Several scripts use cryptic one-letter or placeholder names for fields, such as the coroutine handle `c` in InfoCloud. These make the code hard to read and maintain. The names should describe what each value holds, and behaviour must stay exactly the same.

In InfoCloud, a static `Coroutine c` holds the running Deactivate coroutine. ShowIncomeCloud checks it, stops it on Instance if it is set, and then starts a fresh Deactivate and stores the handle. The name `c` says nothing about its role, so I'm renaming it `deactivateCoroutine`. The null check, the stop on Instance and the reassignment stay exactly as they are. This is a pure rename of a private static field, so nothing outside the class can refer to it. I only need to update every use inside InfoCloud, probably just the ones in ShowIncomeCloud, and I'll search the class to be sure.

The same cleanup goes across other scripts. MenuButtons' `tut1`/`tut2`/`tut3` become blink-specific names. Preloader's `a` becomes `loadOperation`. PurchaseManager's `r` parameter becomes `localizedPrices`. A few temporary variables right before a return get inlined. No test is needed beyond a compile and a quick check that the income cloud still hides after its delay and restarts its timer when shown again.